The stamp option on image-to-PDF conversion does nothing: the caller can pass a stamp with text, an alignment and X/Y offsets in millimetres, but the produced pages carry no such text. Each page should show the stamp text that far in from the corner its alignment names, or that far from the page centre when centred. Separately, with the iTextSharp build we now use, conversion leaves the output PDF file open after the document is closed, so it can't be reopened or deleted. The code also has to build against that library version.

Right now the conversion loop creates a Document and a PdfWriter over a FileStream it builds inline in the PdfWriter.GetInstance call. For each frame it adds the image and, when present, applies pdfDemo to writer.DirectContent. The stamp is in scope there, but nothing ever draws it. When the loop is done, doc.Close() runs. In the iTextSharp version we now build against, closing the document doesn't close the underlying stream. Because the FileStream was never kept in a variable, nothing can close it, and the file handle stays open.

For the stream, I'll declare a FileStream output next to doc and writer and assign it inside the GetInstance argument. Then I close it after doc.Close() when it isn't null. The writer is only created once the first frame is reached, so a run that never gets that far leaves output null. The null check covers that case. I'll add a comment saying why the explicit close is needed, so nobody removes it as redundant.

For the stamp, the PdfDocument class is gaining AddText. It takes a TextOptions with positions in millimetres from the page's top-left corner, handles horizontal alignment (Left, Center, Right) and vertical alignment (Top, Bottom), and embeds the font. I'd rather reuse that than hand-write BeginText/ShowTextAligned again here. So AddStamp only has to turn the stamp's alignment and RelativeX/RelativeY into a TextOptions. It converts the page size from points to millimetres (Width / 72 * 25.4). For a right alignment, X is width minus RelativeX, with right text alignment. For a bottom alignment, Y is height minus RelativeY, with AlignV Bottom, so the descent is taken into account and descenders stay inside the margin. Top alignments use AlignV Top, so the ascent hangs below the offset line. Center puts the anchor at half width and half height plus the offsets, with centred text. It leaves the vertical alignment at whatever TextOptions defaults to, which I should check. The existing enum member is spelled BottomRigth. That spelling is unclear, but I have to match it as it is. I pass true for subset so only the glyphs used get embedded.

The call goes right after the pdfDemo block, guarded by stamp != null. It uses doc.PageSize, so the stamp follows each page's own size. That matters for multi-frame TIFFs whose frames differ in size. Because it draws on DirectContent after the image, the text sits on top of the picture.

The library upgrade also breaks two other spots in the file. The font descriptor code casts fnt.BaseFont to TrueTypeFont before calling CreateFontDescriptor. With the new build that call probably works on BaseFont directly, so the cast can go. Both metadata-writing paths assign stp.MoreInfo = new Hashtable(). The newer PdfStamper probably expects a typed string dictionary, so I'll use System.util.NullValueDictionary<string, string>. The Add calls for Title, Subject, Author and the rest stay the same.

Tests should build real inputs: single images at 72 dpi, so page size in points equals pixel size, and a hand-written multi-page TIFF whose frames differ in width. They should check page count and per-page sizes through PdfReader. They should also check that the output file can be opened or deleted right after conversion, which shows the stream really was closed. For the stamp, a test should extract page text and confirm the stamp appears on every page for each alignment, including Center. Ideally it also checks that a BottomRigth stamp lands near the lower right of pages of different sizes.